The XML save test picks its own random data folder by setting GAME_DATA_DIR itself. Now that the tests boot the game as the host does, all of them have to share one data folder per process. This test should write to and read from that shared folder, so it no longer fights the others over where the save lives.

Today XmlFileDataSavesToAndLoadsFromTheDataFolder sets GAME_DATA_DIR to a fresh temporary folder and creates UnityEngine.Application.persistentDataPath. It then checks that playerData.xml appears there. The save's paths are fixed once per process, just as persistentDataPath is on a device. So if another test has already fixed the folder, switching the variable mid-process can leave this test pointing somewhere other than where the save code really writes. The shared boot helper now sets GAME_DATA_DIR once, in its static constructor, to its DataFolder.

I'll drop the local variable-setting and create Boot.DataFolder directly. Touching Boot.DataFolder runs the static constructor, so the variable is set before XMLFileData is used. The file check then points at Boot.DataFolder. I'll probably still confirm that persistentDataPath resolves to GAME_DATA_DIR. The test should pin down that a save succeeds, that playerData.xml exists in that folder, and that loading it back returns "Paris" and 3.